The main window of the flip-and-rotate tool does not build against the media player and application-framework libraries we actually ship. Those libraries live under the DVDVideoSoft namespaces, but the form still points at AlnoZa. The window also can't yet play, pause, stop or seek the loaded clip, and it can't keep the output folder choice or report conversion progress. I want the form compiled against the DVDVideoSoft libraries, with working preview playback and seeking, a sensible starting folder in the save dialog, and progress traced to the log. The small bootstrap class should also stop sharing a file with the form.

Right now this file holds two unrelated things. One is the Bootstrap namespace with its Bootstrapper class: a constructor that always calls ReleaseResources (IsReady returns true), hands itself to InitializeInstance and sets title to "", plus the GetTitle and SetTitle pair over an object field. The other is the FreeVideoFlipAndRotate Main partial class. That part is a long run of static helpers, each taking object arguments and casting them to a control or player type before acting. Main derives from AlnoZa.AppFx.DvsMain, and SetPlayerMute casts to AlnoZa.CDVSMediaPlayer.XDVSMediaPlayer. The designer part of Main and the tests both refer to DVDVideoSoft.CDVSMediaPlayer and DVDVideoSoft.DialogForms, so this file is the one still on the old names. It won't link with the rest.

The fix to the base class and the player cast is a rename to DVDVideoSoft.AppFx.DvsMain and DVDVideoSoft.CDVSMediaPlayer.XDVSMediaPlayer. I'll also move Bootstrapper unchanged into its own file so this one holds only Main. I don't want to touch its behaviour. The constructor order (ReleaseResources before InitializeInstance, title set last) and the comments about the cast in GetTitle stay as they are. I could have left Bootstrap here and just fixed the namespaces. But two namespaces in one file make it harder to see what belongs to the form, and the move costs nothing.

Playback, seeking and the output dialog need helpers in the same style as the existing ones, so the event handlers keep calling through object-typed statics. I'm not mixing in direct typed calls. The player needs Play, Stop, Pause, a Position getter and setter, a Duration getter, and a "not playing" test that returns the negation of IsPlaying. I end up with two helpers that both call Play. That is harmless, since the play button and the resume-after-seek path can each use one, but it is worth noting. For the save dialog I need IsNullOrEmpty on the source path, Path.GetDirectoryName, Directory.Exists, and a setter for FileDialog.InitialDirectory. The order matters. The null-or-empty check has to come first, because GetDirectoryName throws on an empty string, and InitialDirectory should only be set when the directory really exists. Otherwise the dialog opens somewhere odd.

The smaller pieces are a String.Concat wrapper and a Visible setter. There is also a LinkLabel helper that sets Text and Visible together, for the result link that starts hidden in the designer. I'm adding a Clear on a List<int>, and a trace that writes ProgressChangedEventArgs.ProgressPercentage through DvsMain.Log. Every cast here throws if a handler passes the wrong object. That matches the existing helpers and the class comment, so I accept it rather than adding type checks.

Other pieces have to agree with this. The designer fields (kycO0fcfPo for the player, NtHOSSjlx4 for the range selector, ug7Oaqq4hi for the save dialog) must be the objects these helpers receive. The handlers OnPlayClick, OnPauseClick, OnPlaybackTimerTick, OnIdle and the range-selector mouse handlers need a look so they route through these helpers. Every remaining AlnoZa reference in the project should be swept as well.

The tests should pin a few things down. Convert becomes enabled only once both the source and output paths are set, and play becomes enabled as soon as a source exists. After play then pause, the position holds still across a short wait, and the slider reads position over duration. A seek while paused stays paused, while a seek during playback carries on playing. The player's position after a seek should equal the slider fraction times the duration. A clip generated on the fly keeps these tests independent of fixture files.